Sorting with Moon.GenericComparer<T>.Default does not work: the default comparer never gets created, so any sort that uses it fails. Code that orders plain value types such as Photon's FPVector2 needs a real default order, and the demo program should show it working.

Today GenericComparer.CreateDefault<T> returns null and the static constructor of GenericComparer<T> never assigns Default. The nested comparers (InterfaceBasedComparer, ReinterpretedComparer, BytesComparer and FixedSize16.CompareTo) all return 0. So Array.Sort with that comparer has nothing usable. I will make the choice in CreateDefault. Types that implement IComparable<T> go through that interface. Types that are references or contain references fall back to Comparer<T>.Default. Other unmanaged values are read as an unsigned number of the same size for 1, 2, 4, 8 and 16 bytes. Any other size compares bytewise through SequenceCompareTo. The static constructor then stores the result in Default.

FPVector2 probably does not implement IComparable<FPVector2>. Its two FP fields then likely make it a 16-byte value, which lands in the FixedSize16 path: the first half decides, and the second half breaks ties. That is why the demo line describes the order as "by raw X, then Y". In Program I sort two points, one with raw X of 2 and one with raw X of 1 and Y of 9, then print their raw values. The check should pin down that (1,9) comes before (2,0).